The range slider's Fluent theme code routes its horizontal and vertical tick templates through small alias classes and duplicated setter helpers with unclear names. I want the theme to reference its template builders and property setters directly under meaningful names, so the code is easier to follow and maintain.

Right now RangeSliderTheme declares a nested ThemeBuilder with two forwarding classes, HorizontalTickTemplateBuilder and VerticalTickTemplateBuilder. They exist only so the theme builder can refer to FluentRangeSliderTheme.BuildHorizontalTemplate and BuildVerticalTemplate under other names. The vertical one also goes through a class called ThemeFactory, which says nothing about what it builds. The setter helpers have the same problem: DynamicSetters_11 just forwards to DynamicSetters_9, and the setters are named DynamicSetter_1 and DynamicSetter_2 instead of after the Theme and DataContext properties they set.

Keeping the aliases and renaming only their targets would leave two layers of indirection for no benefit. So I am deleting the nested forwarders. The theme builder's TemplateSetter calls will take FluentRangeSliderTheme.BuildHorizontalTemplate and BuildVerticalTemplate directly, which means that file needs `using CompiledAvaloniaXaml`. After that, `using System` in this file is unused.

ThemeFactory becomes VerticalTrackTemplate, and I have to update every reference to it, including the deferred content factory in the other template. The setter classes merge into one DynamicSetters with SetTheme and SetDataContext, and all callers change to match.

Behaviour should not change. A test should confirm that horizontal and vertical sliders still get their own templates and that thumbs still pick up their theme and DataContext.